The script host's input commands do not behave like the real game. A `press`, a `slider` drag, or a `touch`/`part` contact takes effect outside any frame. The game then sees the button click, the slider release or the collision callback at a point in the frame where the event system or physics would never deliver it. `move` only sets a position, so a body with a Rigidbody2D keeps its old velocity and drifts or falls off the point. These commands should land inside a frame, where the engine's own systems would deliver them. `move` should leave the object at rest, so scripted scenarios replay faithfully.

Right now `Press` selects the button in the EventSystem, invokes `onClick` inside a try/catch that routes exceptions to `Debug.LogException`, and only then calls `Frames(1)`. The `slider` case sets `Slider.value`, fires `OnPointerUp` on any EventTrigger, and then steps. `touch` and `part` call `EngineLoop.Touch`/`Part` directly and do not step at all. `Frames` loops `EngineLoop.Step()` followed by `ReportScene()`. So every one of these host actions runs between frames. In the engine, a click or pointer-up comes from the event system during the frame, and a collision enter or exit comes from physics at its own point in the frame. Game code that reads state set in Update, or that relies on ordering against FixedUpdate or coroutines, sees a different world than it would in play.

I'll have `EngineLoop.Step` take an optional action and run it at the right point inside the step, where physics and input events are dispatched. That change lives in the engine-loop file, and its ordering still needs a look to confirm it is the right slot for both kinds of event. On this side I add one small `Frame(Action)` that steps with the action and then reports the scene. `Frames(count)` becomes a loop of `Frame(null)`, so plain waits behave as before. I could have kept stepping first and acting after, or acting then stepping, and only moved the order around. But neither places the callback inside the frame, and only the loop knows where physics and the event system sit. Handing it a delegate keeps that knowledge in one place.

`press` and `slider` wrap their existing bodies in `Frame`. I drop the local try/catch around `onClick.Invoke`. Exceptions from game callbacks should now be handled the same way the step handles exceptions from any other script callback. I need to check that `Step` actually catches and logs exceptions from the action, or a throwing button handler would abort the whole script. `touch` and `part` move into a `Contact` helper that resolves both colliders up front, before the frame. A bad reference then still throws through `Find` as an argument error, rather than inside the step. The helper captures the boolean result from inside the action and prints the existing "no contact…" or "they were not touching" message after the frame. One behavioural change to note: `touch` and `part` now advance one frame, where before they advanced none. Existing scripts that counted frames may shift by one.

`move` gets a `Move` helper that sets the position, keeping z, and zeroes `Rigidbody2D.velocity` when a body is present. The help text says "at rest" so users know a moved object no longer keeps its momentum. Objects without a body are unaffected. I'm leaving angular velocity alone, since only the linear motion is in question here. `move` stays outside a frame; it is a teleport, not an event.

The `dropdown` command still sets its value without stepping. That is untouched here, though it probably deserves the same treatment later. The "no contact" path still has to work when `Touch` returns false inside the action. Since `done` starts false, a step that never runs the action would also report failure, and that seems the right default.

Tests should pin down a few things. A button whose handler reads a value set in Update sees that frame's value. A touch fires the enter callback during the reported frame, and the frame counter advances by one. A failed touch still prints the message. A falling body moved to a point stays there after `wait 1`. An exception thrown in `onClick` is logged and the script continues.